When the collectable currency view is switched off and on again, pickups from its first life are left in the scene. Pooled, active and flying coins and gems pile up as leftover objects every time the view cycles. Tearing the view down should remove every pickup it created, so repeated toggling does not leak objects.

The teardown clears softCurrencyCollectionTarget and hardCurrencyCollectionTarget, then empties m_SoftCurrencyPool, m_HardCurrencyPool, m_ActiveCurrency and m_CollectedCurrency, calling Destroy on each entry. Those entries are components, not GameObjects, and Unity's Destroy on a component removes only that component. The pickup objects themselves stay in the hierarchy, now missing their script, and the next enable creates a fresh set on top of them. The comment above the loops even records this behaviour, as if it were intended. The fix is to destroy each entry's gameObject in all four collections and reword the comment to match. Keeping the component-only destroy and deactivating the objects instead would still leave the objects in place, so it does not solve the leak.

I still need to check that no pickup instance sits in more than one of these collections at once. The four lists are still nulled afterwards. A test should cycle the view and assert that the child transform count under the view matches its count before the cycle.